The cover/page check in this grid control misreports rows. A row whose L3 is null throws. A row found on the cover is flagged red whenever its page number cannot be read. A "#N/A" from an earlier check never goes away after the data is fixed. Editing is awkward too: Delete and Backspace do nothing inside an open text cell. Keys are treated as "editing" even when no editor is open. Copying a cell puts two tabs in front of the value, so pasting it clears the neighbouring cells. Checks should flag only real conflicts, and copy, paste and delete should act on one cell.

Start with the check loop. isFront calls ci.SourL3.StartsWith("A") directly, so a row with a null L3 throws and the whole pass stops. I want a null L3 to behave like an empty string. It then does not start with "A" and the row is handled like any other non-"A" row. Coalescing to "" at that one call is enough, and it leaves the rest of the logic alone.

The final HasConflict branch has a plainer bug. It is reached only when isFront is false and keyOf[i] is not negative. Even then, key comes from SafePageNo(fileLinePageNo.Sheet1from), which can give -1, probably when the cover page text cannot be read. Because pos is at least 0 for any found row, pos > key is true for every found row, and the row style paints them all red. The sheet-number write just above already uses the guard key >= 0 && pos > key. I will use the same guard for the conflict flag. A row missing from the cover (pos == int.MaxValue) is still flagged. A found row is flagged only when its position really passes a usable page.

ChangeSourSheetNo has the opposite problem: it sticks. The first write sets "#N/A" when the line is missing or keyOf[i] is negative. If neither holds, the property keeps whatever an earlier run left there. So once the user fixes the data, the "#N/A" stays. I will clear it in that case. I will clear only "#N/A" and keep any other value, because a page number written by the second write, or set some other way, may still be correct. The second write still runs after this, so a missing line with a usable key still ends up as the key. A test should cover four cases: a null L3, a found row with an unreadable cover page (not flagged), a found row past a real page (flagged, sheet set to key), and a row that goes from missing to found (the "#N/A" is cleared).

The key handling in PreviewKeyDown decides "editing" only from the current cell being in a DataGridBoundColumn. Every text column here is one, so the code runs its editing rules even when no editor is open. On top of that, Delete and Back are set to Handled in the tunnelling phase. That stops them before they reach the TextBox, so inside an open editor they delete nothing. The fix is to look at e.OriginalSource. If it is a TextBox, the editor really is open and the key came from it. Then Delete and Back can simply pass through. The TextBox gets them first and removes text, and the existing comment already notes it does not delete the row. The Enter and arrow handling stays inside the editing branch as it is. With the narrower test, when no editor is open, keys go on to the non-editing path. That probably includes the copy branch for C, Shift+C and Ctrl+C, which the noMod comment says those keys should reach. I should still check what Delete does at grid level with no editor open, for example whether rows can be deleted there. The section header comment should stop saying this block handles delete keys.

Last, CopyCurrentCell puts "\t\t" before the value. Its comment says PasteToSelection then splits the text into "", "" and the value. So pasting at SourL1 clears SourL1 and SourL2 and writes into SourL3. That is surprising, and it quietly destroys data. I will copy the bare value, so a paste fills only the current cell. I will also fix the summary so it no longer mentions tabs.

A test for the grid side should pin down that Backspace removes a character in an open editor and leaves the row in place, and that copying a value and pasting it into another cell changes only that cell.